Three related faults in the Outlook listing window need fixing. When reading Outlook fails and I dismiss the prompt, the window stays stuck: the date panel is disabled, the wait cursor remains, and a second try from the dates does nothing. A recurring series shows up many times, once for every occurrence. And listing a whole year while the selected date sits in a 30-day month stops at 30 December, so 31 December entries are missing. After dismissing a failure I should be able to fix the source and list again, and every occurrence should appear exactly once across the full year.

Get_Items_from_Outlook sets bOutlookGetItems and the busy cursor. When reading fails and the user dismisses the prompt, it sets bUserCanceled and disables btn_Pause, then returns. It never re-enables xpa_Date, never restores the cursor, and leaves bOutlookGetItems set. Nothing clears bUserCanceled when a new run starts, neither here nor in Outlook_Synchroniser, so a later run probably stops at its first cancel check. I will clear the flag at the start of both entry points. In the failure branch I will undo what the start did before returning: enable the date panel, call MouseNormal, and clear bOutlookGetItems. Resetting at entry is better than resetting only on failure, because a stop pressed in any run should not leak into the next one.

For recurring items, the loop walks every day from dtStart to dtEnd and calls GetOccurrence at the series time. The items here arrive with recurrences included, so each occurrence is already its own item. Walking the whole range from each one repeats the series once per occurrence. Deduplicating rows afterwards would hide the cause. Instead I limit the walk to the item's own day, from item.Start.Date up to the next day. GetOccurrence still decides whether that day holds a real occurrence, and a miss still falls through to the exception search. The row then records the occurrence item rather than a shared series item, so the comments need updating. The other Outlook reader expands master items itself, so it must not include recurrences, or it would duplicate in the same way.

In the date setup, iEndD is first set to the last day of the selected month. When the month box is unchecked, only iStartM and iEndM become 1 and 12, so iEndD keeps 30 for a month like November and the range ends on 30 December. Setting iEndD to 31 in that branch fixes it. December always has 31 days, so a fixed value is correct there, and the comment should say 1 January to 31 December.

A test should pick a date in a 30-day month and uncheck the month box. It should make the first read fail, check that the date panel is enabled again, then supply a valid source with an appointment on 31 December and run the listing again. That one sequence pins three things: the reset flag lets the second run work, the year range reaches 31 December, and the appointment is listed exactly once.